The helpers that keep managed objects alive from native memory (the ClrFunc, the Action run by RunClrAction, the NodejsFuncInvokeContext and the module-load error message) take pointers to four unrelated 4-byte slot types with meaningless names: bi, bz, cg and cm. Readers have to look up a comment to learn which slot holds which object. Nothing in a signature says what the slot contains. I want these slot pointers to state the managed type they hold, so call sites read clearly. Behaviour, slot size and memory layout must not change.

Each of the four object kinds has its own Get, Set, Alloc and Free helper in Module1. All of them work the same way. They take a pointer to a 4-byte slot and read or write an int there, treating it as a GCHandle. Alloc stores GCHandle.Alloc(null) in the slot. Set puts the object into the handle. Get reads it back. Free releases the handle. The only thing that ties a slot to its contents is the pointee type: bi for ClrFunc, bz for System.Action, cg for NodejsFuncInvokeContext and cm for the error string. Those names say nothing, and the struct declarations only explain them in a shared comment.

The cause is that one idea is spread across four empty structs that differ only by name. I want one type that carries the meaning in its signature. A generic struct gcroot<T> with the same sequential layout and Size = 4 does that. GetClrFunc(gcroot<ClrFunc>*) then documents itself. Because each instantiation is a distinct type, passing an Action slot to GetClrFunc without an explicit cast fails to compile, just as it does today. I considered keeping four structs with descriptive names. A single generic says "a handle slot for T" once, and a future slot kind needs no new declaration. T is never stored, so the empty struct stays unmanaged and pointers to it stay legal. That probably depends on the project's language version allowing pointers to constructed generic structs, and I need to check that.

The bodies of the helpers stay as they are. They cast to int* and never touch the struct's contents, so only parameter and return types change. The sites that reinterpret other memory need their casts rewritten too. RunClrAction turns its untyped data pointer into an Action slot before GetAction and FreeActionHandle, then deletes 4 bytes. The LanguageSupport paths cast b.LanguageSupport* straight to the message slot: ConstructLanguageSupport, DestroyLanguageSupport, InitializeDefaultAppDomain, InitializeUninitializer, the load routine's SetErrorMessage and GetErrorMessage calls, and the staged messages in the other Module1 partial. Each of those casts becomes gcroot<string>*. That relies on the message slot sitting at the start of LanguageSupport, which is unaffected because the slot size stays 4.

Outside this file, I'll replace the four structs with the one generic declaration and move the explanation into its summary. In ClrFunc's initializer, I'll change the casts around AllocClrFuncHandle and SetClrFunc. In Program, the cast before GetClrFunc when it prints the external's method changes. The host and ClrFunc tests need the same cast updates. Any other code that names bi, bz, cg or cm stops compiling, which conveniently points at every site I missed. I'll build and search for the old names before I finish.

Edge cases are few because layout is unchanged. Sequential layout with an explicit Size of 4 should apply to every instantiation, since T adds no fields. I still want to confirm that sizeof(gcroot<ClrFunc>) is 4, because native code and the 4-byte new and delete calls assume it. The ordering in RunClrAction stays: read the action, free the handle and block, then invoke. Its comments still hold.

The existing tests should pin down that nothing changed at runtime. I want a round trip through each slot kind on the same 4-byte block. For ClrFunc, Get after Free should throw InvalidOperationException. For the context, Set then Get should return the same instance. For the message, Get should return the string that was set. RunClrAction should run an Action stored through AllocActionHandle and SetAction. The ClrFunc test should still find the right MethodInfo behind the external. All of these should pass with only their casts rewritten.